The cell text-settings setter and the cell back-colour and border-colour setters no longer build. The boolean text flags are written as plain ints into the native text description, whose flag fields are shorts. The colour conversion is also called through a helper name that the rest of the wrapper no longer agrees on: other files reach the same conversion under different names. I want these setters to compile again. They should send the same 0/1 flags and the same packed colour values as the other text code, so that a cell's caption settings survive a set-then-get round trip.

Right now the cell text setter builds a fresh TEXT_DESC from the managed description. It copies the angle and offsets. It turns each boolean (Antialias, Border, DoubleSpace, SolidBack, SolidBackShadow, Visible) into a 0/1 conditional. It converts nine colours through Module.ColorToColorRef, and then hands the struct to abmCellsSetTextSetting. The back-colour and border-colour setters use the same helper before calling abmCellsSetBackColor and abmCellsSetBorderColor. The effect and factor fields already get an explicit short cast, because "Enums are narrowed to short to match the native struct."

There are two build problems. First, a conditional whose branches are 0 and 1 has type int. Its condition is not constant, so C# will not narrow it to short on its own. Every flag assignment into a short field is therefore an error. The caption-text code elsewhere already writes these same TEXT_DESC flags as (short)(… ? 1 : 0) and notes that "the native struct holds flags as shorts". That settles the field type. Second, the colour packing is being gathered under a single Module.colorref name: the text-descriptor code drops Module.RGB and the form-region code drops Module.az for it. This file still calls ColorToColorRef, so it has to follow.

An obvious alternative is to widen TEXT_DESC's flag fields to int so the current lines compile. I'm not doing that. The struct mirrors a native layout, and other callers already treat the flags as shorts. Widening them would shift every later field and break the marshalled block. The new native settings structs use 32-bit BOOLs, but those are separate types, and I shouldn't mix them up with TEXT_DESC here. So the fix is local: cast each conditional to short, matching the enum fields right below it.

For colours I'll switch every call site in this file to Module.colorref rather than keep a forwarding alias under the old name. One name across the wrapper stops this drift from happening again. The comment says each colour is converted "to the COLORREF layout that the getter unpacks", so I still need to check that the cell getter unpacks with the inverse of colorref. If it doesn't, a set-then-get would swap channels. The new struct comments say -1 means "none" for colours. Whether colorref ever yields or respects -1 for an empty or transparent Color is worth a look, but this setter doesn't change that behaviour.

Nothing else in these methods should move. The null-owner guard in the colour setters stays, with the conversion still ahead of the handle read. The redraw still depends on the native result, and strText, nTransparentFactor and the offsets are assigned as before. Any other file still calling ColorToColorRef, RGB or az needs the same rename, so I'll search the project for those names before building.

A test should set a cell's text description with every flag true, then again with every flag false, and read it back. Each flag should come back matching, with 1 and 0 on the native side. It should also check distinct colours in each of the nine colour slots for channel order after the round trip. Finally, it should confirm that the back and border setters pass the same packed value that colorref produces for a known colour.